When the session client connects, the session the transport reports at connect time is thrown away. The snapshot only learns of it later, if at all, so callers can see a connected client whose snapshot lacks the announced session details. The snapshot should reflect the connected session by the time connect returns. A client-id retry should also show the id actually in use, with a status note rather than an error.

The public `ConnectAsync` loops over `_transport.ConnectAsync`. When the transport throws `BrokerClientIdInUseException` and `AutomaticClientId` is set, with `attempt` under 10, it picks a new id and writes `RequestedClientId` and `LastError` into the snapshot. The transport now returns an `OfficialIbSessionEvent` once TWS has announced the managed accounts and the next order id. Our loop ignores that value, so the snapshot only gets it if something else delivers it later. I'll pass the returned event through `ApplySessionEvent` before returning, so the snapshot is settled when the call completes.

I'm also turning the retry loop into a private `ConnectWithClientIdRetryAsync`. That lets a public entry point wrap it, and the wrapper still needs writing. The retry notice goes into `ClientId` and `StatusMessage` instead of `RequestedClientId` and `LastError`, because a taken id that we recover from isn't a failure. The reconnect path also calls `_transport.ConnectAsync` and should probably apply the session the same way; I need to check that. A test should assert that after connect, the snapshot holds the session data and the retried client id, and that `LastError` is left untouched on retry.